The attribute lookup helpers in PropertyInfoEx are hard to read. Their locals are called `_validation`, `_validations` and `_attrs`, as if they held validation rules or were class fields, when they are just reflected attributes and a list of matches. I want them renamed so the intent is obvious to the next reader. The lookups must keep behaving exactly as they do now.

Right now the two GetCustomAttribute<T> overloads, one on PropertyInfo and one on Type, and GetCustomAttributes<T> on PropertyInfo all fetch `p.GetCustomAttributes(inherit)` into a local named `_validations`. Each loops over `_validation` items, and the list overload collects into `_attrs`. The underscore prefix reads like a field convention. "Validation" suggests these methods only deal with validation attributes, but they compare `GetType() == typeof(T)` for any attribute type. The misleading names are the whole problem. I rename the locals to `attributes`, `attribute` and `matches` and touch nothing else.

I keep the logic as it is on purpose. It's tempting to swap the exact type check for an `is T` check or for the framework's generic lookup. That would start matching subclasses and change which attribute comes back, so it stays out of this change. The single overloads still return `default(T)`, which is null when nothing matches. The list overload still returns an empty list, never null, in declaration order. The other helpers I'm tidying get clearer locals too, plus a simpler list copy and one inlined return. A test should check four things: a property with two instances of an attribute yields both, in order; a derived attribute type is not matched when looking for its base; no match gives an empty list; and the single lookups return null.